The documents service still refers to the denied access level as `AccessType.AccessDenied`, but that member is now `AccessType.Deny`. The directory search needs to compile again. Directories the user may not open should still come back to the client with their contents and counts stripped, the same as before.

In this file, the search loop calls `CheckDirectoryRights` for the current directory. It skips the document lookup when the directory is a `Link` or the access type is `AccessDenied`. Later, when the access type is `AccessDenied`, it still returns the folders in the payload. It marks each one `AccessDenied` and empties `Documents` and `Children`. It also nulls `Counters`. The rights check elsewhere now produces `AccessType.Deny` for the forbidding case, where it used to produce `ForbidAll`. So these two comparisons and the assignment have to move to `Deny`, or they no longer build and no longer match what the check returns.

I am only renaming here. The control flow stays the same. Links still skip the lookup, and denied folders still appear, stripped. The other renames of directory types and sort fields probably need a separate look where they are used. A test should check that a directory the user is denied comes back typed `Deny`, with empty documents and children and null counters. It should also check that its documents are never requested.